Doc comments across the plugin still point to internal planning labels such as slice numbers, phase numbers and migration numbers, for example "slice 3.4c.2" or "Phase 3.4c.5" in the Build-Planner sub-task dispatcher's summary. These labels mean nothing to a reader who lacks the planning history, and they go stale. The comments should describe what the code does and drop the labels, while keeping the technical content intact: endpoints, agent names and loop ownership.

The summary on BuildSubTaskDispatcher explains how it routes a BuildSubTaskInfo by kind. "edit" goes to SendBuildEditStepAsync with agent_name "rhino_script_optimize", "csharp" goes to SendBuildCSharpStepAsync with "rhino_script_run_scoped", and "python" goes to SendBuildPythonStepAsync with "rhino_script_python", all through POST /api/dev/agent-loop/execute. Each item carries a slice tag. The header lists three slice numbers, and the paragraph on the driver's strict-2 round loop names a phase. The tags record when each piece landed, not what it does, so they add noise and will go stale.

I am doing a comment-only sweep. I keep every factual part of each sentence: the endpoint path, the agent names, the meaning of the Success, RequiresRetry and Error results, and the point that the dispatcher does not chase NextSubTask because the driver owns the loop. I only strip the slice and phase references, so the comment still says exactly what it said about behaviour. I am not rewording the text more broadly, because that invites accidental changes in meaning.

The same cleanup applies elsewhere. Test suite comments carry "Phase 2b" labels, the CSS comments in the web view carry phase labels, and the response model comments carry migration and slice labels. Some filename references in those comments, such as migration090_MultiTierPrompt.sql, may still be useful pointers and probably deserve a separate look rather than blind removal. Nothing executable changes, so no new test is needed. The build should still compile cleanly, and XML doc cref targets must stay valid.